When the payment condition is type 1, a single payment today for the full purchase amount with no charge, the returned installment shows a Total of 0. The installment's Total should equal the full amount. Otherwise, clients that display or sum Total show a zero-cost purchase.

In the `Foreach` over `queryCondicao`, the `r.Tipo == 1` branch adds one installment with `Data = dataAtual`, `Valor = ValorTotal` and `Encargo = 0`, but it hardcodes `Total = 0`. The comment above the branch describes this as intended, saying Encargo and Total are both 0. That does not match the meaning of the branch. With no charge, the total paid should be the amount itself, so Total ought to be `ValorTotal`. The zero probably came from treating Total like a charge column. I'm setting `Total = ValorTotal` and rewriting the comment so it no longer says Total is 0.

I am not making Total a computed `Valor + Encargo` expression, because Encargo is a literal 0 here. The other payment types probably compute their own totals, and I should check that they agree. A test should call the endpoint with a type 1 condition and a nonzero amount. It should assert one installment where Valor and Total both equal the amount and Encargo is 0.